When the backup utility runs under Mono, a second copy can start without any warning, because the single-instance check looks for processes by the app's name. Under Mono the processes are named after the runtime. Launching twice should show the "already running" message and exit, the same way it does on Windows.

At startup, the code counts the processes returned by Process.GetProcessesByName("AccessDatafileBackup"). If the count is more than one, it shows the "Backup Already Running!" message and exits, since the count includes the current process. Under Mono the processes are named after the runtime, most likely "mono-sgen", so the name lookup misses every copy and the guard never fires. A user on Mono can open more than one copy, so this needs fixing.

I'll keep the existing name count for Windows. On top of it, I'll walk every "mono-sgen" process and add one for each whose loaded modules include AppName & ".exe". Counting modules is better than matching the command line, because the module name is what the runtime actually loaded. Both lookups together still only trip the guard when there is more than one copy. Reading Modules can probably throw on processes owned by other users, so I need to check that. The test should prove that a single copy still starts under either runtime.